Gathering sync preview stats for the selected clash tests should read each test's preview through the clash API, using the opened test the loop already gets. It should stop using the list-based preview-preparing helper, so the stats come from the same source as the rest of the sync work.

Right now, the callback passed to DoActionWithClashTestsThatNeedToBeOpened ignores its second argument. It calls clashTests.TryGetPreviewPreparingInfo with the interface test and overrideClashIssueGeneration, throws away the success flag, and adds the out value to stats. That goes through an extension on the wrapper list and not through the test the loop has just opened. I want to use that opened test, so I'll name the parameter t and call api.GetSyncPreviewData(t), taking the preview from the tuple and discarding the first element. Other call sites are moving from extension-style helpers to explicit ListUtil calls, so this fits that direction.

The contract stays the same: one preview per visited test, and failures still add a default entry. The comment needs updating to name GetSyncPreviewData. I should check whether overrideClashIssueGeneration is still used somewhere in this method now that it no longer reaches the preview call. A test should check that stats has one entry per test, with defaults where the call fails.